Parts of the feed join and async request code are hard to read because of poor local names. There is a misspelled value cache in the join loop, a vague operator string, a field named in all caps like a constant even though it is an ordinary per-instance string, and a two-letter name for the authentication settings object. The same kinds of names appear in neighbouring feed operations. I want clearer, consistent names throughout so the code reads the way it behaves. Nothing about joining, condition parsing or authentication should change.

The join routine walks every master item against every detail item. It passes each pair to CheckJoinCondition along with an AttributeMap that is shared across all pairs. The comment above it says the shared map lets each distinct string be parsed as a number or date only once. That map is named vlaueCache, which is a misspelling, so a reader searching for "value" will not find it. Further down, the condition list is built per master attribute index. A local opstr takes the i-th conditionop input when one exists, and a missing or empty one falls back to JoinCondition.Equal. The name opstr says nothing about what the string means.

In AsyncFeedRequest, the constructor stores the incoming prefix in a private string field called PREFIX. All caps suggests a constant, but the field is really per-instance state that is set once and read in Invoke. Invoke uses it to read the user, password and auth inputs under a lock on OriginalContext. If all three are non-null, it fills an AuthSettings object named ac. It sets Scheme to 0 for "basic" and 1 for "digest", otherwise it leaves the default, and then registers the object with the engine state from GetFeedCache. Every name here can be better without touching the logic: valueCache, conditionOp, inputPrefix and auth. I am choosing inputPrefix over plain prefix so the field does not read the same as the constructor parameter it copies. auth matches the name I am giving the equivalent object in the authenticated feed operation elsewhere.

The code suggests a bigger refactor. The block that builds AuthSettings from user, password and method is nearly identical between AsyncFeedRequest and the other authenticated request class, so it could be pulled into one helper. I am deliberately not doing that. The two fetch engine state differently: one calls GetFeedCache, the other GetEngineState. One reads inputs from the context under a lock, while the other uses properties set beforehand. Merging them would be a behavioural change hiding inside a naming cleanup. Names only, so the work stays easy to review.

Since PREFIX is private, every use of it sits inside AsyncFeedRequest. I still need to search the class for stray references before renaming, and confirm nothing reaches it by reflection. The other renames are method locals, so their scope is contained. The same sweep covers sibling files in the feed operations and support namespaces, renaming short or unclear locals and helpers consistently. Some of those helper names are unclear to me, and I will rename them only where the call sites make their purpose obvious.

Because behaviour must stay identical, tests should pin down the current semantics rather than anything new. A join where conditionop is missing or empty for some index should still use the equal operator. Repeated values across pairs should still join correctly through the shared cache. An async request with user, password and auth "basic" or "digest" should register settings with Scheme 0 or 1 respectively. Any other auth value should leave Scheme at its default. A request missing any of the three inputs should register nothing.